In the free zone the battle UI never appears. Incoming chat messages are dropped because NetAck_Chat does nothing, and there are no controls, chat panel, minimap or player HUD. Players in a free zone should see these the way they do in battle. Chat they receive should show up in the battle chat, and the HUD should be tied to their own character once it exists.

Today FreeZoneMgr.NetAck_Chat has an empty body, so chat packets reach the manager and disappear. The UI-loading coroutine clears isUILoadingDone and then only yields frames, so nothing ever creates the battle UI. I plan to instantiate GM.core.go_BattleUI at the start of that coroutine, keep its UH_Battle in MapMgr.mapData.battleUI, point GM.uiCamera at its camera, and set UIMgr.playerInfoBar to its ct_PlayerHUD. Init needs the local actor, and that actor may still be arriving from the network, so I wait frame by frame until ActorMgr.GetMyActor() returns something. Then I call Init with the players, the minimap texture and minimap_Anchor. If there is no anchor, I fall back to the UI's own transform rather than passing null.

For chat I pass the message to LH_Battle_Chat.GetInstance().ReceiveChatString with the byte cast to ChatType. I guard against a null instance, because a message can arrive before the UI is built. Such early messages are dropped, which I accept for now. A test should check that a chat message sent in the free zone reaches the chat list, and that the UI finishes loading even when the actor spawns a few frames late.